Several test classes in the Building test suite each declare their own private one-line `Sql` helper. All it does is forward to `WebSession.Sql`. The same wrapper is copied into every fixture, the plan copy tests among them. It adds nothing, and a reader has to check each copy to confirm it really only forwards. Please remove these per-class wrappers and have the tests call `WebSession.Sql` directly. Test behaviour, the SQL text and the keys used must not change. The point is a single obvious way to run SQL from a test, with no copies that could quietly drift apart.

In the plan copy test class, `Sql(string sql)` is a static method whose whole body is `return WebSession.Sql(sql);`. It is used by `Dispose` to delete the key 70 rows from BLDGAPP, BLDGREVIEW and PLANCOPY, and the PLANCOPYREVIEW rows for reviews 70 and 71. It is also used by the `Copy` and `LinkedCopy` readers, by `OpenTab` to insert the fixture rows, and by one assertion that reads back the checked-in copy 71. The detail tests, the record-result tests and the list tests each carry the same wrapper, word for word. So this is not a defect. It is duplication that hides which call actually talks to the database.

I could also go the other way and move the wrapper into a shared base class or helper, so every fixture keeps writing `Sql(...)`. But `WebSession.Sql` already is that shared helper, and it is already static and reachable from every test. A base class would add a layer only to save a few characters at each call site. It would also push these fixtures into an inheritance chain they do not need now, since they only implement `IDisposable`. Calling `WebSession.Sql` directly is the plainest form, and it makes each call read the same in every file.

The replacement is mechanical. In this class I delete the wrapper and rewrite every `Sql(` call to `WebSession.Sql(`. That covers the cleanup in `Dispose`, the one-line helpers `Copy` and `LinkedCopy`, the multi-statement insert in `OpenTab` (including the optional `(linked, 70)` PLANCOPYREVIEW row that is added when `linked > 0`), and the final check that expects "1| |SHELF-A|back". The string arguments stay exactly as they are, concatenation and all. I have to take care not to touch the SQL text itself, because the tests compare concatenated column values and a changed separator or space would break them.

The same edit is needed in the other fixtures. DetailTests calls the wrapper from `Dispose`, `Rights`, `Open`, `Details` and the commercial-review test. The record-result class calls it from `Dispose`, `RecordTab` (including the conditional rights reset) and two assertions. The list test class calls it from `Dispose`, `Results` and its insert loop. Other test files in the project may have the same wrapper too, so I should search the test project for `static string Sql(` and for leftover bare `Sql(` calls. Once the wrappers are gone the compiler will flag any call I miss, which makes the sweep easy to verify.

There are few edge cases. The wrapper returned whatever `WebSession.Sql` returned, so a caller that ignored the result (as `Dispose` and `Rights` do) loses nothing. The callers that returned or asserted on the value still get the same string. Overload resolution cannot change, because the only thing being called is the existing static `WebSession.Sql`. In these fixtures the old wrapper was private to each class, so removing it cannot break callers in other classes.

No new test is needed, because behaviour does not change. The proof is that the suite still builds and that the existing facts still pass unchanged. These include the plan copy check-in assertion, the review-detail type list, the problem and event-log cleanup checks, and the recorded results. Running the touched fixtures in sequence also checks that each `Dispose` still removes its rows, so later tests that reuse keys 70 to 72, 90 or 100 to 109 start from a clean state.